The toolbar on this sales screen asks the framework for a print-setup button in its common button list, which the framework apparently no longer provides as a common button. The screen should still offer print setup next to its other toolbar buttons so users can adjust printing.

Today GetButtons lists Refresh, Save, ModifyLog, ExportToExcel, Print, Preview, ButtonPrintSetup and Close as CommonButtons, and "DownSerial" as the only self-defined button. Other screens are going through the same cleanup. Permissions, buConvert, Uncheck and Undo are being moved out of CommonButtons into SelfDefineButtons, and their click handlers are keyed by raw item indexes such as 91 and 92. So ButtonPrintSetup probably also belongs among the screen-built buttons rather than the framework ones.

I take ButtonPrintSetup out of CommonButtons and add it as a second self-defined group after "DownSerial". The common button order stays otherwise unchanged. What still needs a look is ToolStripItemClick. If it matches print setup by ToolButton.ButtonPrintSetup, it now has to use the index the self-defined entry gets. That index is probably one past DownSerial's, so the DownSerial branch needs a check as well. A test should click both self-defined buttons and confirm that each runs its own action.